CombatWnd has a lot of boolean logic written as `condition ? true : false`. This shows up in the card-side lookups, in the PvP "our" marker handling, and in the parsing of summon, card-state and action flags. The redundant ternaries make already subtle side-swapping code harder to read and review, and they invite copy-paste of the same noise. I want these expressions cleaned up so each one just states its condition. Every result must stay exactly the same, including the reversed-perspective logic for messages from the peer, because combat sync depends on it.

Right now several spots in CombatWnd compute a bool by wrapping a comparison in a ternary that returns true or false. FindCardByTarget picks the side with `reverse ? (target < Global.SelfPlayer ? true : false) : (target >= Global.SelfPlayer ? true : false)`. GetOurByTarget and GetPvpParseOur each return a comparison run through the same ternary. The summon parse, the card-state parse and the Action_Summom branch turn an int flag into a bool with `== 1 ? true : false`. Each comparison already yields a bool, so the ternary adds nothing. It only hides the one thing that matters, which is the condition itself. That cost is real in code whose comments explain how the peer's point of view is flipped.

The fix is to drop the ternary and keep the bare comparison. I keep every operator exactly as it is: `<` on the reverse branch, `>=` otherwise, `>=` in GetOurByTarget, `==` against Action_Enemy, and `== 1` for the flags. Any value other than 1 must still map to false. In the nested case in FindCardByTarget, the outer `reverse ? a : b` stays a ternary, because it really does choose between two conditions. Only the inner ones go. I could rewrite it as a boolean expression built from `reverse` and an XOR, but that is harder to check against the comment about the sender's side, so I leave it alone. I also leave the casts alone, for example `(int)vs[4]` and `(int)target`. They are still needed for the comparisons to compile, and changing them could alter which overload or conversion runs.

No other files need to change, because signatures and behaviour stay the same. A test, or a careful review, should confirm a few mappings. In FindCardByTarget, a target equal to SelfPlayer with reverse set must still pick otherHandController, and without reverse it must pick selfHandController. The flag parsing must map 1 to true and 0 or 2 to false. GetPvpParseOur must still return true only for Action_Enemy.